Load symbols on the canvas ignore the load values. A concentrated load or a body load is always drawn as a fixed-length arrow pointing straight down. A distributed load is always drawn as equal arrows at right angles to the edge, on whichever side the load acts. A user who types a force direction or magnitude, or a load that varies along an edge, sees nothing change. The arrows should point along the entered force. Their length should reflect its size compared with the largest load of the same kind in the stage. A distributed load should show its linear change from the edge's begin to its end.

Today VisualGenerator draws loads without reading their values. For a ConcentratedLoad and a BodyLoad it always puts the tail at the point plus (0, arrow), so the arrow is vertical and always the same length. For a DistributedLoad it takes each segment of the edge and builds a normal of length arrow, signed by whether Side is ShapeRight. It puts an arrow at the start of every segment and one more at the last point, then joins the offset points with lines. The loads now carry components: X and Y on concentrated and body loads, and BeginX, BeginY, EndX, EndY on distributed ones. The Stage holds MaxLoads, keyed by load type. The drawing should use both.

I need the stage drawn, so the generator gets a Func<Stage> read from canvas.Stage, the same way it reads scaledZoomFactor. I'll write one helper that turns a force (x, y) into an arrow vector in canvas units. It scales by length / max, where max is the stage's MaxLoads entry for the load's concrete type. Keying by load.GetType() keeps fixed and multiplier loads on separate scales, which matches the dictionary's shape. The stage can be null, the type can be missing, or the entry can be zero or negative. In any of those cases I fall back to the larger absolute component of the force itself, so the arrow is drawn at full length. If that is also zero, I return a zero vector rather than divide by zero. The tail is then the point minus this vector, so the head sits on the point and the arrow points the way the force acts. A downward force with negative Y therefore comes from above.

For the distributed load I stop using per-segment normals and Side. Side is a separate property, and the direction now comes from the components. I compute the cumulative length along the converted points. Each point gets a parameter t equal to its share of the total length, and 0 when the edge has no length. I interpolate X and Y between the begin and end values and draw an arrow into every point, including the last, joining consecutive tails with lines. This shows the linear change: for the test data with BeginY -10 and EndY -20, the tails form a slope. I could have kept arrows only at segment ends perpendicular to the edge, but that would hide any tangential part of the load. Interpolating by arc length rather than by point index keeps the change linear along curved or unevenly split edges.

Edge cases: an edge whose points all coincide still gets arrows, all with t = 0. A zero load leaves head and tail on the same point, and AddArrow probably needs a check that it copes with that. The BodyLoad values are in BodyUnits, but scaling only compares them with MaxLoads of the same type, so that should be consistent as long as MaxLoads is computed the same way. It still needs a look whether whatever fills MaxLoads takes absolute values across the begin and end components.

For tests, I'd pin down the following. A concentrated load's tail lies opposite its force direction at the full arrow length when it is the stage's largest. A load at half the max gets half the length. A null stage falls back to full length. A distributed load with different begin and end values gets tails whose distance from the edge grows along it.